The SMS service implementation gets the current operator's hotel code through the bare name `User` in every method: queue search, hotel sign read and update, register info, templates and template content. That name now resolves to the wrong thing in these service namespaces, so the code no longer builds reliably. Make every call site reach the operator helper in the service Common namespace again. Each method should keep stamping the logged-in operator's hotel code onto the request exactly as it does today, so SMS data stays scoped to the caller's hotel.

Every method in this SMS service class starts the same way. It calls `User.GetUser().HotelCode`, assigns the result to a local `hotelCode`, and copies it onto the incoming entity (`sQueue`, `sRegisterInfo`, `sTemplet`, `sTempletcontent`) or into a new `THHotel` filter. Only then does it hand off to the matching business object on `BusinessDataAccessFacade.BusinessFacade`. The intended target is the current-operator helper class `User` in `MELREVIO.Server.Service.Common`.

The problem is how C# resolves a simple name. Inside `namespace MELREVIO.Server.Service.Sms.Impl`, the compiler first checks the members of each enclosing namespace, working outward. Only after that does it consult the using directives at the top of the file. If something called `User` is a direct member of `MELREVIO.Server.Service` or `MELREVIO.Server`, for example a namespace, it takes priority over the imported `Common.User`. The call then fails to bind, or binds to the wrong thing. The Hotel service files already import `MELREVIO.Server.Models.User`, so a `User` namespace does exist. Exactly which collision is biting probably still needs a look, but the symptom and the fix are the same either way.

There are a few alternatives. A file-level alias `using User = ...;` would not help, because compilation-unit aliases lose to members of the enclosing namespaces for the same reason. Renaming the helper class would ripple through every service in the project. Writing the fully qualified name everywhere works but is noisy. Writing `Common.User` is short and resolves correctly here. Walking outward from `Sms.Impl`, the compiler reaches `MELREVIO.Server.Service`, whose member `Common` is the service Common namespace. It finds that before `MELREVIO.Server.Common` at the next level up. So `Common.User` lands on the helper I want. I'll apply the same qualification to the Hotel service implementations, which have the same bare `User.GetUser()` calls for `HotelCode`, `LinkCode` and `Name`. While there, I'll tidy their unused usings. Fewer imports means fewer competing names in scope. Where a bare `Constants` becomes ambiguous, a targeted alias for `MELREVIO.Server.Common.Constants` settles it.

Behaviour should not change at all. The same helper is called, and the same `HotelCode` is written into the same fields before the same business calls. The null checks that sit elsewhere are untouched. Examples are the `string.IsNullOrEmpty(hAccount.HotelCode)` fallbacks and the `??` defaults for `LinkCode`. They still fall back to the operator only when the caller supplied nothing. Any existing weakness, such as `GetUser()` returning null outside an authenticated call, is exactly as it was. I'm not changing error handling in this pass.

Other code probably needs the same care. The `CreateSmsQueue` partial, which looks up the hotel SMS account for the current operator, should spell out the helper's full namespace. That keeps it from depending on whatever happens to be in scope. Any other service file that still writes bare `User.GetUser()` needs checking. I'll rely on the build to flag the remaining ones rather than guess.

For tests, the main check is that the service assembly compiles. Beyond that, a test with a stubbed current operator should pin down that the search, save and delete paths for queues, register info, templates and template content each receive that operator's hotel code. The hotel sign update should be covered too. The test should confirm that any hotel code the caller put on the entity is overwritten rather than trusted.